The enemy side of play has almost no test coverage. Nothing checks that wingmen hold formation and fire with the player, or that enemy waves spawn, fight, die for score and give way to the next wave. Pilot clones with their weapons, lines and specials are unchecked, and so are custom-game hazards and turrets. Energy damage from lasers and energy plating, and ram-only "DOT" levels, are also untested. I want end-to-end tests that pin these behaviours down, so changes to scene building or AI can't silently break them. I also want a way to explore a level with energy plating equipped.

Today the enemy test class has a `Level` helper that boots, waits three seconds, starts an objective and runs `; `-separated commands through `Play.Run`. It also has an `Explore` fact driven by `EXPLORE9` and `EXPLORE9_LEVEL` that dumps a run to a file. The save it builds unlocks every modifier and pilot. Beyond that, the enemy, wingman and hazard behaviour goes unasserted. Scene building is also moving: wingman and clone slots are leaving `PlaneSlots` for a separate slot builder. So the formation these objects keep is exactly what could regress unnoticed.

For wingmen I need positions, not just names. `tree` prints each object as its name, its components in brackets and a trailing parenthesised position. I'll write a small static helper. It takes the last line starting with the name plus " [" and parses the three floats after the last '('. It parses with the current culture rather than the invariant one that `GameplayTests` uses, which probably needs a look. Using "last" matters because a run prints several trees. For formation, I cut the run before the first `PAPER_MissilesDefault [`. That reads the trees printed before firing, and there I assert `Wingman_1` and `Wingman_2` sit within 2 units of `WingmanSpawn0` and `WingmanSpawn1`. In the same run, on objective 18, I check the HUD wingman icons show COMBAT and the player missile appears. The ally must show its special, and two super clones must exist.

Waves are easiest to pin by splitting on the log line "Increasing Wave to: 1". Exactly two parts means the wave advanced once. On level 12, the first wave has two Hunters. Afterwards the score is no longer zero, experience has moved, health has left 0.8, and a Gunner appears firing enemy bullets. A second test covers levels 12 and 15. Before the wave change there is exactly one "Enemy Explosion" and the next kind hasn't appeared yet; after it, that kind has. In a custom game, toggling `Enemy4` must leave Gunners in and Lancers out.

Pilot clones need every pilot unlocked. I check Eva's face and plane on the enemy HUD, her dialogue line after a hit, and "Enemy using special". For objective 40 I check that some extra `Clone_-2x` object follows the special. I drop the `Clone_-20` text first, because that first clone would match trivially. For objective 50 I check the `Shield` child is under `Clone_-20` at the first tree and gone by the third. On objective 60, Sebastian's guided missile should appear. For custom games I turn on modifiers 0, 1, 10, 11 and 14 and untoggle all six enemies. Then each hazard must appear, no `Enemy_` object may spawn, and health must drop. Screen lasers on level 13 must bring `LaserCross` and hurt the player. On level 15 the turrets must land at least three `Player_Hit`s before the first ram explosion.

Energy damage is the subtle part. On level 13 a plain plane sits at fill 0.667 after two seconds, and the same level with `ENERGYPLATING` in slot 1 at 0.693. That shows laser hits count as energy and the plating reduces them. To find those values, `Explore` needs an optional plating switch, read from an extra environment variable. It stays off unless that variable is set, so `Explore` runs as before otherwise.

Level 14, the DOT objective, covers the ram-only case. Over twelve seconds the player is hit, but nothing explodes and no wave advances, and two Hunters remain. Rams hurt only the player there. The wave must not be emptied by enemies dying on contact.